SubmittedEntities does not build: its constructor and lookups use the session's created entities, the session number and the changed entities' revisions, but the class has nowhere to keep them. It needs to compile again and carry that state across data-contract serialization.

The constructor's doc comment says it keeps the given dictionaries as they are, without copying them, so every lookup sees whatever they hold at call time, and that stubs is keyed by the action number that created each entity. The class itself declares no fields for that state. Its members probably assign and read stubs, a session number and per-id revisions, and so fail to compile. I will declare them as readonly fields: an IDictionary<int, IEntity> for stubs, an int sessionNumber, and an IDictionary<Guid, int> for updatedEntityRevisions. I will store the references and not copy them, to match the documented no-copy contract.

The class is a [DataContract], so each field needs [DataMember]. Without it, these fields would not be serialized with the object. The DataContractSerializer can set readonly fields. IEntity must resolve to the V8 data type here, as other files now alias it, and I still need to check this file's usings. A test should pin down two things. First, a lookup reflects an entry added to a passed dictionary after construction. Second, a serialization round trip keeps stubs, sessionNumber and the revisions.